When a user ungroups several folders at once in the venue view and one of them contains a locked device, the warning appears and the remaining folders stay as they are. The folders that were already extracted before the locked one are still dissolved, but there is no undo entry for them, so the user cannot get them back. Undo should restore whatever part of the ungroup actually happened. The user should never lose folders permanently just because another folder in the selection was blocked.

The ungroup command casts every selected control to VenueFolder and calls ExtractFolder on each one in turn, stopping at the first one that returns false. ExtractFolder walks the folder's contents. If a Node or NodeCollection is locked according to _nodeManager.IsDeviceLocked, it shows the "Locked Device Detected" message box, clears its own lists and the caller's undo list, and returns false. The command then records an undo action only when canContinue is true. That makes two faults. The undo entries for folders already extracted in the batch are wiped inside ExtractFolder, and even without that wipe the command would skip recording because canContinue is false. The folders before the blocked one are really gone, and nothing can bring them back.

I want to keep the partial work and make it undoable rather than roll it back automatically. A rollback would mean replaying the undo callback right after a modal warning, which is riskier and changes what the user sees. So the locked-device branches in ExtractFolder should stop clearing the caller's undo list. They should still discard this folder's own a and un.locations, since nothing of this folder was moved. The command should record the undo whenever controlsToMove.Count > 0, not only on full success. That still records nothing when the very first folder is blocked. Both locked branches, the one for nodes and the one for nested collections, need the same edit, and the comments describing the old behaviour should be brought up to date.

The test should build two folders, mark a device in the second selected folder as PaswordMismatch, and close the warning box from a timer. It then fires Ungroup through the group context menu. It should check that the first folder is gone and the second remains, and that a single Undo restores the first folder.